When a safety project has no global variables directory, resolving a global variable by name and listing global variable names both fail with an exception. Resolving by id already tolerates this. Name resolution should instead resolve nothing, and listing should return an empty list, so that projects without global variable lists keep working.

Today, name resolution splits the name into trimmed parts. When there are one or two parts, it goes straight to SafetyProjectNode.GlobalVariablesDirectory.LatestGlobalVariableLists. The comment there says plainly that, unlike Resolve by id, it does not check for a missing directory. So a null directory gives a null dereference instead of a "not found" result. The method that builds the list of global variable names has the same gap, and its comment even says it throws rather than returning an empty list. The fix is to treat a null directory as having no lists, in both places, to match how Resolve by id behaves.

For resolution, I'll add the null check to the existing guard on the part count. Control then falls through to whatever the method does when nothing matches. I still need to confirm that this is the normal "unresolved" outcome. For the listing method, an early return of the empty toReturn list is the simplest. Both comments need updating. Tests should cover a project with a null GlobalVariablesDirectory: resolving a one-part and a two-part name should not throw, and listing names should give an empty list.